The custom add/remove accessors for the record-changed, time-series-changed, name-changed and data-changed events in DetailedQuotes all use a lock-free compare-and-swap loop. Each loop holds the new delegate in a local simply called `temp`. That name hides what the value is: the combined invocation list when subscribing, and what is left after removal when unsubscribing. Readers of this concurrency-sensitive code should be able to tell the two cases apart at a glance. This matches the wider effort to replace `tmp`/`temp` locals with descriptive names. Behaviour must stay exactly the same.

Each of the four events has its own add and remove accessor pair, and every accessor has the same shape. It reads the current handler, then loops. On each pass it sets `assumed` to the last seen handler, builds a new delegate with `System.Delegate.Combine` or `System.Delegate.Remove`, and tries to publish it with `Interlocked.CompareExchange` against the backing field. The backing fields are `myRecordChanged`, `myTimeSeriesChanged`, `myNameChangedEvent` and `myDataChangedEvent`. The loop repeats while the returned handler differs from `assumed`. The intermediate delegate is called `temp` in all eight places.

The problem is only one of readability. `temp` says nothing about the role of the value. In this pattern it matters whether the candidate is the list with the new subscriber added or the list with it taken out. Someone checking the retry logic has to look back at the right-hand side every time to find out. Calling it `combined` in the add accessors and `remaining` in the remove accessors makes the intent plain and mirrors the two `Delegate` calls.

I could pull the loop out into one generic helper, since the code repeats itself eight times. That would change structure, not just naming, in code where a slip in the compare-exchange arguments could silently drop subscribers. The other places in this cleanup are pure renames too: `expressionValue`, `parsed`, `alignment`, `updatedExpression`. So I keep the scope narrow and change only the local name, touching nothing else on those lines. Another option is one neutral name such as `updated` for both accessors. But separate names for add and remove carry more information, and they cost nothing.

Edge cases are minimal because a rename of a block-scoped local does not change compiled behaviour. I do need to make sure `combined` and `remaining` do not clash with any field or other local that is visible inside these accessors. Each declaration sits inside its own `do` block, so the add and remove bodies cannot collide with each other. The casts to `StatusChangedDelegate`, `NameChangedDelegate` and `DataChanged` stay as they are. Both occurrences of the name on each line pair have to change together: the declaration and the argument to `CompareExchange`. If the second were missed, the build would fail rather than behave differently, which is reassuring.

Nothing else in this file has to change. No public member is renamed, so callers and serialized data are unaffected. That matters because one of the related files points out that its serialization format must stay in step. The accessors keep their signatures. I should still scan the rest of the file for other `temp` locals in similar patterns that might deserve the same treatment, and I can leave them for a later pass if they are unrelated.

As for tests, nothing new is strictly needed, but the behaviour worth pinning down is the subscription semantics. Adding a handler to each of the four events should make it fire once when raised. Adding it twice should make it fire twice, and removing it once should leave one call. Removing a handler that was never added should leave the existing list intact. A concurrent test that subscribes and unsubscribes from many threads and then checks the final invocation count would guard the compare-exchange loop against future edits.